The register and add/edit-printer dialogs each build their own OK and Cancel buttons and set their own window options, so the copies have drifted. The register dialog shows in the taskbar while the printer dialog does not. All such dialogs should share one layout and window behaviour, matching EditCashDrawer, so they look and act the same.

Right now RegisterDialog lays out its three fields through FormLayout.AddField. It also creates the OK and Cancel buttons by hand at left 407 and 515, top 120, sizes the client area to 628 by 162, and sets the fixed border, the hidden min/max boxes and icon, TopMost and its title. The printer dialog repeats the same block with the buttons at 250 and the height at 292, and it also sets ShowInTaskbar false and CenterParent. FormLayout already owns the field geometry, so the button row and the window chrome belong there too. A shared helper that takes the title and the button top can derive the height as the button top plus 42, which reproduces both existing sizes exactly.

RegisterDialog is probably opened without a parent, so I keep CenterScreen. I set it after the helper runs so that it overrides the helper's CenterParent. The register dialog does pick up ShowInTaskbar false. TopMost should keep it visible, but it still needs a look if the dialog appears before any main window exists. With Point and Size gone, the System.Drawing using can go too. A test should pin down the 628 by 162 client size, the OK and Cancel positions, and that they are wired as AcceptButton and CancelButton. It should also check the "Register BoxOffice App" title and that StartPosition stays CenterScreen.